When a run ends, only the set-score request goes out. The finished run is never posted to the leaderboard for its game mode or to the coin board, so players' results don't show up there. Each completed game should be uploaded to both boards.

At game end the code calls SendSetScoreRequest and then resets currentScoreRecord.mode to Normal, broadcasting the new mode. Nothing hands the run to the leaderboards, so mode boards and the coin board never hear about it. The upload has to happen before the reset. Otherwise every run would be filed under Normal. That is the same ordering the existing comment warns about for the set-score call.

I'll fill an UploadScoreRecord from the current run (score, earned coins, close calls, mode) and from the player record (name, unique ID, coin balance, totals, level, distance multiplier, version info as the platform, and games played via TotalGamesPlayed). Then I'll broadcast it on "UploadHighScore" through Messenger. Using the Messenger keeps this class free of any leaderboard dependency, and a broadcast with no listener does nothing. Messenger throws if the broadcast shape differs from the listeners' shape, so whatever subscribes must take exactly Callback<UploadScoreRecord>, and that still needs a look. A test should end a run in a non-Normal mode and check that the upload carries that mode and the run's score and coins.